The startup code in our main App behaviour has accumulated small readability problems. Casts are redundant, and one local name is garbled. Another name no longer matches what it loads. One call's result is stored and never used. The resolution downscale path also hardcodes 1920 for the width calculation while the height comes from the configured maximum height, so changing that setting would give a distorted aspect ratio. I want this code tidied without changing behaviour, and I want the width calculation to follow the configured maximum height. This matters for compiler and IDE warnings and for future edits.

The resolution block reads Screen.width and Screen.height and computes an aspect ratio. It sets newHeight from MaxResolutionHeight but computes newWidth as 1920 times the aspect ratio. The two only agree while MaxResolutionHeight is 1920, which the comment's 934x1920 example suggests it probably is today. If anyone changes that value, the width stays tied to 1920 and the final resolution is stretched. So I base the width on MaxResolutionHeight too. That fixes a latent bug rather than a current one. While I'm there, I drop the second float cast in the aspect ratio and dpiScale divisions. Casting the numerator alone already forces floating-point division, so the results don't change.

The AWS initializer wait loop uses a local called uniIiInitializer. The name is unclear, and I rename it to unityInitializer in all three places. The loop keeps its shape: it looks up the initializer, yields a frame while it is null, and looks again. Only the name changes. In the account recovery branch, the local oldLoadingScreenGO actually holds the WipeTransition_accountrecover resource. I rename it to recoveryLoadingScreenGO so it says what it is. The RegisterTransitionType call is otherwise unchanged.

The Radio creation does Instantiate(prefab) as Radio. Resources.Load<Radio> gives a typed prefab, so the generic Instantiate already returns a Radio and the as-cast adds nothing. In CheckMenuVideoPrompts, the return value of TriggerVideoEvent goes into a result variable that is never read. I keep the call, since its side effect is the point, and drop the assignment. That clears an unused-variable warning without changing what happens on the main menu.

The part that needs care is the boss and transformation distance reset. Each UnityEngine.Random.Range call has its arguments cast to float. Removing those casts is only a pure cleanup if BossMinSpawnInterval, BossMaxSpawnInterval, TransformationMinSpawnInterval and TransformationMaxSpawnInterval are already floats on the balance constants. They probably are, which would make the casts redundant, but I still need to check the declarations. If both arguments of a call are ints, dropping the casts would quietly select the integer overload of Random.Range. That overload excludes the maximum, which would change which distances can be rolled. If they turn out to be integers, I keep the casts. The truncating long cast, the current <= 0 condition and triggerEvents: false stay exactly as they are.

I considered going further: pulling the resolution math into a helper, or adding a timeout to the initializer loop. Both would change structure or behaviour beyond a tidy-up, so I leave them for separate work. I also leave MaxResolutionHeight itself alone; the example comment still describes the current setting correctly. Nothing outside this class needs to change. Everything I touch is a local name, a cast, or a value already defined in this class.

There isn't much to unit-test here, but a few checks would pin the behaviour down. The computed width for a known screen size should still match the comment's example: 1440x2960 gives 934x1920 and a dpiScale of about 0.649. Changing MaxResolutionHeight should now scale the width in proportion. The main-menu video trigger should still fire. The rolled boss and transformation distances should stay within the configured min and max, using the same Random.Range overload as before.